The polygon highlight and outline code no longer builds against the reworked color and vector types used by the drawing style. It needs to compile again without changing behaviour. Sub-layer highlights should still draw at half brightness. Fill and line colors should still be recognised as matching when deciding how to expand closed or parent polygons.

In DrawHighlight I take dc.Style.LineColor as a Vector3, halve it, and assign it straight back to LineColor. That now appears to need an explicit conversion to Color rather than relying on an implicit one, so I cast with (Color). The halving itself stays as it is.

In the outline code I compare the parent's fill color, and the style's own fill color, to ds.LineColor through a Matches extension called on the color. I route both comparisons through the static Math2.Matches instead. I probably do this because the extension no longer resolves cleanly on the color type, and one shared helper keeps both call sites consistent. For the parent check I replace the ?. and ?? false chain with an explicit ParentPoly != null guard, which keeps the result false when there is no parent. I still need to confirm that Math2.Matches uses the same tolerance as the old Matches. A test should pin down that the same-color case still expands the polygon by half the line width, that a null ParentPoly gives false, and that highlight colors are exactly half the original.